The desktop basketball apps are moving their SignalR hubs onto the league hub registrations the basketball servers use, but the desktop startup does not register the services those hubs depend on. Hubs may fail to resolve, and services written against Microsoft.Extensions.Logging get no ILogger<T>. The base container also registers the auto-updater before each app's hubs module, so the hub scan would replace the update hub it builds. The desktop should provide the same hub services as the servers, let each app still override them, and keep the auto-updater's update hub.

Today ConfigureContainer in the desktop base registers the environment, global config, licensing, statistician network, auto-updater, play-by-play, support aggregators and Web API modules. The environment and statistician network modules resolve to the desktop's own classes. Nothing registers the event stream subscribers, pre-match tests, scoreboard interface, reporting or game services that the basketball servers register for their hubs. Now that an app's SignalRHubsRegistrationModule derives from the league's HubsRegistrationModule, those hubs need the same services. I'll take the environment and statistician network modules from the shared basketball infrastructure namespace under a Shared alias, so they can't be confused with same-named desktop classes, and register the shared service modules here.

The order matters because with Autofac the later registration of a service wins. The base registrations run first, and the app calls base.ConfigureContainer before its own modules, so its ReportingServiceRegistrationModule and others still replace the shared ones. That is why I put the shared modules in the base rather than in each app's hubs module. For the same reason the auto-updater can't stay in the base: the hubs module's hub scan, which runs later, would overwrite the update hub. I'll remove it here, and each app must register AutoUpdaterRegistrationModule right after its SignalRHubsRegistrationModule. Any other app deriving from this base needs a look so it doesn't lose the auto-updater.

For logging, I'll register an open generic wrapper as ILogger<> as a single instance, so there is one logger per closed type and it writes through the program's logger. A test should resolve the update hub and check it is the auto-updater's, resolve a few hubs and ILogger<T>, and confirm that an app's reporting module still overrides the shared one.